Query by Example gives wrong results when "all columns must match" is off. A row should be kept when any one column meets that column's own criteria, whether the query is run from the form or replayed by a recorded macro, and with zero-value items included where a column asks for them. Today the criteria a column is judged by do not reliably belong to that column, so rows are kept or dropped wrongly. Separately, the Freeze command run through the add-in's dispatch never freezes the column names. Each call should toggle them: freeze when the panes are unfrozen, unfreeze when they are frozen.

In the query-by-example form, Process parses the criteria for the column it is evaluating from the form's combo boxes: cmbItemsContaining, cmbItemsEQ, cmbItemsGE and cmbItemsLE. Those boxes hold the text for whichever column is currently shown. With several columns each carrying their own criteria, the column being processed can be matched against another column's values. In AND mode this can pass unnoticed, but with chkFieldAnd off each column has to stand on its own, and the results come out wrong. A recorded macro makes it worse, because it sets criteria through the QBE object and SetColumn per column rather than through the visible boxes. The stored per-column state in wksQBE(Col) already holds ItemsContaining, ItemsEQ, ItemsGE and ItemsLE. So I will read from wksQBE(Col) in all three type branches (number, text, date) and keep the existing ParseVariantCSV calls, limits and flags as they are. I prefer this over refreshing the combo boxes before each column, because that would tie evaluation to UI state and fire form events during the run.

For the test, I drive the form the way a macro would. Under Initializing, I turn chkFieldAnd off. Column 1 (Region) gets EQ "East" with GE off. Column 2 (Amount) gets GE "8" with zero items on and EQ off. I check both columns, in the order Amount then Region. On the data East 1, West 9, North 0, East 5, South 2, West 12, the expected rows are every one except South 2. The East rows come in through Region, 9 and 12 through GE, and 0 through zero-value items. The output keeps the header Region, Amount, OriginalRow and original row numbers 2, 3, 4, 5 and 7, and no message boxes should appear. The session's QBE object outlives the test, so afterwards I switch off EQ, GE and zero items and call SetColumn for columns 1 and 2. That keeps later queries from inheriting these criteria.

Freeze is a separate fault. The dispatch case for "Freeze" calls xlFreezeColumnNames(False) unconditionally, so the ribbon or macro path probably never freezes anything. I will pass Not ActiveWindow.FreezePanes so the command toggles against the window's actual state. Keeping a flag of my own would drift whenever the user freezes panes by hand. I still need to confirm that the argument means "freeze" in xlFreezeColumnNames, though the existing test expecting FreezePanes with SplitRow 1 suggests it does.

The Freeze test calls modDispatch.xlAddinDispatch by reflection with "Freeze" twice on a fresh one-column book. After each call it records ActiveWindow.FreezePanes, and it expects True and then False. This pins the toggle down from the unfrozen starting state, in both directions.

Alongside this, other tests are being tightened. Format Tagged Rows will be checked row by row, so that only tagged rows are filled. The workbook index will cover a second sheet and a still-open book. The DoubleClickTags option default moves to True in frmOptions so that Options matches what the double-click handler reads. These changes do not touch this file's logic, but they run in the same session, so the QBE cleanup matters.